The ListBox COM server's method table declares some callback parameters with the wrong types. The getCreator and copyPicture callbacks name the XlCreator, XlPictureAppearance and XlCopyPictureFormat enums under the server namespace, but the DropDown, TextBox and IArc wrappers use those enums from excel.excel. The Range and ShapeRange wrappers are also named in a way whose meaning depends on the enclosing namespace. The server's declared types should be exactly the ones the wrappers use, so that the table builds and marshals consistently and the names cannot be misread inside the server namespace.

This file builds the virtual-method table for the ListBox server. Each VirtualMethodCallback entry lists the Parameter objects that describe the method's out and in arguments. getCreator is declared with a Pointer to a new excel.excel.server.XlCreator. copyPicture is declared with new excel.excel.server.XlPictureAppearance and excel.excel.server.XlCopyPictureFormat. getBottomRightCell and getTopLeftCell use a Pointer to excel.excel.impl.RangeImpl, and getShapeRange uses excel.excel.impl.ShapeRangeImpl.

The wrapper classes that go with this server name these enums as excel.excel.XlCreator, excel.excel.XlPictureAppearance and excel.excel.XlCopyPictureFormat. DropDownImpl.getCreator, for example, asks Automation for typeof excel.excel.XlCreator and casts the result to it. So the server namespace is probably the wrong home for these enums. Either those names do not resolve at all, or they point to types that differ from the ones the interface methods use. I still need to check whether anything under excel.excel.server defines them. The Range and ShapeRange lines have a different weakness. Inside namespace excel.excel.server, a bare leading "excel" is looked up from the innermost namespace outward. Whether it lands on the root excel namespace depends on what the enclosing namespaces contain, so the name is fragile even if it compiles today.

One fix would be to drop the ".server" segment and keep the relative form. That still leaves the leading "excel" open to the same lookup. A using alias would work, but it adds a second naming scheme. The other files in this change already write global::excel.excel... for these same types, in base-class lists, signatures, casts and typeof arguments. Using the global-qualified full name here matches them and makes each reference independent of the enclosing namespace. The change affects only how the types are named. The number of parameters, their order (appearance before format in copyPicture) and the trailing index arguments stay as they are.

Other entries in this table probably carry the same problems, for example getParent, getApplication, or any other callback that constructs an excel type. The parts I am editing do not settle that, so I should scan the whole file for excel.excel.server. references to enums and for unqualified excel.excel.impl references, and treat them the same way. The sibling server tables for other controls probably need the same review, since the impl classes are being changed across the board.

The first check is that the project compiles with no ambiguity or missing-type errors in the server namespace. Beyond that, a test should build the ListBox VTBL and confirm three things: the getCreator out-parameter wraps an instance of excel.excel.XlCreator; the two copyPicture in-parameters are excel.excel.XlPictureAppearance and excel.excel.XlCopyPictureFormat in that order; and getBottomRightCell, getTopLeftCell and getShapeRange wrap RangeImpl and ShapeRangeImpl from excel.excel.impl. Ideally it also checks that these are the same types the DropDownImpl and TextBoxImpl signatures use.